When I open a Google-style contacts CSV, the "Phone N - Value" and "Website N - Value" columns are never mapped, even though the paired type column says Mobile, Work or Blog. They should map from the first record's type, and header-only files should still open without errors.

Right now OpenCSV calls ReadCsv with columne set, and that sets count to 1. The table therefore holds only the header row. The type-based fallback then reads this.dataTable.Rows[i-1], which is the wrong row. For every column the fallback checks, it is also out of range. The exception is swallowed, so the value columns always stay unmapped. The only thing the type lookup can use is a real record.

So I'll have the preview read at most two lines, using Math.Min(2, count) so that a header-only file doesn't over-read. The lookup will always use Rows[1], the first record. A file with no record then still throws inside the try and leaves the columns unmapped, which is acceptable. The full read at conversion is unchanged, but the comments on dataTable, OpenCSV and the conversion reread need updating. A test should pin down Mobile, Work and Blog mapping to Mobile Phone, Business Phone and Personal Website, and check that a header-only file opens with everything unmapped and no messages.